The issue 19 integration tests cover surfaces, harvest duties, splittings, daily weighing and grape batches, but not the association of a palette with grape batches. Nothing checks that a weighed palette can be spread over several batches at a centre through the `AssociationPaletteLotsServices/association/{year}/{centre}` endpoint, or that each batch gets its share. A regression there would go unnoticed. I want an end-to-end test that spreads one palette over two batches of the 2026 test centre, and checks that the call succeeds and that the per-batch quantities are stored as sent.

The fixture seeds company QS1, harvesters QL1 and QD1, splittings Q2/Q3 and centre QC1 for 2026. It has weighings in pbpesee, pbprapp and pbpvent, and a single batch QL0002 in pbplots. Every fact goes through Execute. Execute first runs a fixed block of DELETE statements keyed on the test codes and then the SQL passed in. DisposeAsync calls it with an empty string, so the same block serves as both pre-clean and teardown. Nothing in this class reaches the palette tables or the palette-batch association endpoint.

To exercise the endpoint I need a palette that the service will recognise. I also need batches to spread it over. I add two more pbplots rows at QC1, QL1 and QL2, shaped like QL0002 but with a capacity of 1000. The palette QP1 goes into pmcupal for 2026, with state 'ENC' and QC1 as both departure and arrival centre. The service probably resolves the palette's weight through its activities, so I link QP1 to activity QA1 in pmcuact. Then I give that activity one active weighing in pmcupes with a net weight of 500. The split I post, 300 to QL1 and 200 to QL2, adds up to exactly that 500. If the service checks the split against the palette weight, a consistent request is what I want for this happy-path test. I still need to look at the service to confirm which of these rows it really reads. I would rather seed a realistic chain than the bare minimum and risk a "palette not found" answer.

The batch codes QL1 and QL2 are the same as the harvester codes, but they live in pbplots and not the tiers tables, so nothing clashes. QA1 also appears as an IDTAPP_BP in pbprapp, which is a separate table and a separate concept. I keep that in mind when writing deletes so that each one stays scoped to its own table.

Cleanup has to grow with the seed, or a second run will hit duplicate keys. The existing `pbplots WHERE CODCEN_CN = 'QC1'` delete already covers the new batches. I add deletes for ppallot and phislot on IDTPAL_MP = 'QP1'. The association is written to ppallot, and it probably leaves history in phislot, which would otherwise pile up. I also delete pmcupal and pmcuact on the palette, and pmcupes on activity QA1. All of these go into the shared block, so they run before seeding and again at dispose.

The extra batches change what the earlier weighing test queries. That test reads QTELIV_LO and QTECAI_LO from pbplots filtered only by centre QC1. With three rows at QC1, I need to check whether that scalar still lands on QL0002 or whether it should be narrowed to NUMLOT_LO.

The new fact posts `{"identifiantPalette":"QP1","lots":{"QL1":300,"QL2":200}}` to the association route for 2026/QC1. It asserts a success status, with the response body as the failure message so that a rejection explains itself. Then it reads ppallot for QP1 and concatenates NUMLOT_LO and QTEPAL_PL ordered by batch number, and expects "QL1 300,QL2 200". Ordering inside GROUP_CONCAT keeps the check deterministic. The single string pins down three things at once: exactly two rows are written, each goes to the right batch, and each quantity matches the request. I also update the class summary to mention the palette-batch association and palette QP1.